Questionnaire versions do not hold together as one form. A new version of a form does not keep the form's family identity, and a brand-new form never gets one. The check for saved responses on the current version looks them up under the wrong id. Switching the setup window to another form can also show the previous form's questions. Versions of one form should stay grouped, and each version should show and check its own data.

A questionnaire record has two ids. UniqueID identifies one version, and FormID should name the family that all versions of a form share. Today the new-form path copies the source and resets VersionNumber, Category and the response and signature flags, but it never carries the source's FormID onto the copy. UpdateQuestionnaireToDB saves whatever FormID the record holds, so a first version is probably stored with 0. The type-26 response check calls QResponseSetRecord.LoadByFormUID with CurrentQ.FormID. Responses belong to a version, so that lookup is only correct by accident, when the family id happens to equal the version id. SetQuestionnaireByObject swaps QRecord but keeps m_Questionnaire.QuestionRecords. LoadQuestionnaire probably reuses that cached list, which is why old questions appear.

My fixes: clear QuestionRecords whenever the record is swapped. Give every non-ShallowCopy new form the source's FormID, since a shallow copy is meant to be an independent form. On save, set FormID to the record's own UniqueID when it is still 0, so a first version starts its own family. Pass UniqueID to the response lookup. I still need to confirm that UniqueID is already assigned before Update runs on a new record. If it is not, the family id would stay 0. Tests should cover four things: a new version shares its source's FormID, a shallow copy gets its own FormID, a fresh form's FormID equals its UniqueID, and responses on a later version are found.